The integration tests hard-code the sign-in service address and the token issuer, and the web host port is fixed. They cannot run on another port or against a differently configured sign-in service. Tests should follow the configured settings so they can run in other environments.

In the test TokenWithAnotherKeyOrAudienceIsNotAUser, the forged token carries a literal issuer URL, the same address the Host class uses for its token and user-creation calls. Host is being reworked. It will read the web port from an environment variable and default to 18080. It will take the sign-in URL from a setting through Host.Setting. With that in place, the literal issuer here would drift from what the server expects as soon as the configuration changes. The rejection would then probably happen for the wrong reason, a mismatched issuer rather than the wrong key or audience.

So I read the issuer through Host.Setting("ISSUER") and keep the hard-coded value out. The test should still show that the only thing wrong with each forged token is its key or its audience. Whether the ISSUER setting exists in the config Host reads still needs a check.